The installer and updater code does a few needless conversions. It turns a value that is already text into text before saving the version file. It prints download byte counts to strings and parses them back to numbers. It copies the version list before filtering it, and it keeps a throwaway variable when reading the local version. I want these simplified so the code is easier to read, without changing behaviour.

When an install finishes, the code writes `this.VersionAvailable.ToString()` to version.txt. `VersionAvailable` is probably already a string, so the call does nothing, and passing the value directly writes the same content. In `client_DownloadProgressChanged`, `BytesReceived` and `TotalBytesToReceive` are each turned into a string and parsed back with `double.Parse`. That round trip through text is wasteful and depends on culture-sensitive parsing. Both values are integer counts that convert implicitly to double, so I can assign them directly and the percentage math stays as it is. If the total size is unknown and reported as non-positive, the result is as odd as it is today. I am not addressing that here.

In `UpdateVersions`, `.ToList()` before `Where` only builds a copy. The query is consumed at once by `FirstOrDefault`, so enumerating `Versions` directly gives the same result. The only risk is if `Versions` changed during that single pass, which is unlikely. The local-version read just assigns `File.ReadAllText` straight to `localVersion`. Its failure still goes to the same catch path. A test should confirm three things: version.txt holds the same text as before, `InstallAmount` matches for sample byte counts, and the latest-version selection is unchanged.